The recorder's Save button builds the default folder for the save dialog by gluing "My V-Scan Files" onto the user's Personal folder with a hard-coded backslash. That separator is platform-specific and sidesteps normal path handling. The proposed location should be built properly, so that the dialog suggests VscanRecord.xml inside My V-Scan Files under the Personal folder. Recorded tag rows should still end up, as XML, in whatever file the user picks. Nothing covers this today, so it should be tested.

In m_BtnSave_Click the default directory comes from Environment.GetFolderPath(SpecialFolder.Personal). "My V-Scan Files" is then appended with a literal backslash before the handler creates the directory if it is missing and sets up the dialog with the fixed name VscanRecord.xml. String concatenation with a backslash ties the code to one separator and ignores edge cases that Path.Combine already handles. A trailing separator on the Personal path could also produce a doubled backslash. Switching to Path.Combine(dir, "My V-Scan Files") is the smallest fix. I leave the rest of the handler as it is.

The handler has no coverage, so I want a test that drives the real modal SaveFileDialog. Before invoking the private handler through reflection, I hook Application.Idle. When a form other than the recorder appears, I unhook, read m_saveFileDialog.FileName as the proposed path, and find the combo box whose text is "VscanRecord.xml" by walking the control tree recursively. I type a temp file path into it and click the button labelled Save, ignoring ampersands. The test asserts that the proposed path equals Path.Combine of Personal, "My V-Scan Files" and "VscanRecord.xml". It then reads the XML back into a DataSet and checks that the Tags table's first ID is the one the Stx read produced. The temp file is deleted before and after the test. How the dialog's internal controls are found probably depends on the platform's dialog implementation, which still needs a look.